The ParameterInfo constructor takes presence, title, radix, default and station number, but ignores all of them and leaves every instance at fixed blank values. Whatever a caller passes is lost. Constructed objects should carry the values they were given.

Right now the ParameterInfo constructor accepts ispresent, title, radix, mDefault and stationNoParam, then overwrites every field with constants. Ispresent becomes false, Title becomes String.Empty, Radix becomes 10, Default becomes 0, StationNo becomes String.Empty, and Min and Max become 0. The comment even admits the arguments have no effect. So every instance looks the same no matter what the caller meant. The fix is to assign each argument to its matching field. Min and Max stay at 0, since the constructor has no parameters for them.

I could instead remove the parameters, but that would break every call site, and their presence shows the intent was to use them. Callers that passed placeholder values and relied on the reset behaviour will probably act differently now, so those call sites need a look. A null title or stationNoParam will now reach the fields instead of becoming String.Empty. A test should construct an instance with distinct values and check that every field matches, and that Min and Max are 0.